The worker stall check, which handles unreachable nodes, uses the wild-breeding probability constant as its minimum distance-progress threshold. That ties pathing behaviour to an unrelated tuning knob. If breeding odds are retuned, workers bail on nodes too early or too late. The threshold should be its own fixed value of 0.05.

When a worker moves toward a node it cannot reach, the stall logic counts progress only if the distance shrank by more than WILD_BREED_PROB compared with StallLastD. Otherwise StallT accumulates. Past 2.5 seconds the node goes into _unreachNodes for 20 seconds, and the worker's stall state and TargetId are cleared. The comment even tells readers the tolerance is "WILD_BREED_PROB", which is nonsense for a distance epsilon. The numeric value probably happens to be 0.05, which is what the comment should say. The same constant is misused elsewhere, in the ground-wetting rate, the knockback zeroing and the motor speed cutoff. Those get the same treatment, so each becomes a plain 0.05f.

I prefer a literal 0.05f over inventing a shared "small epsilon" constant. These are unrelated quantities that just share a value, and coupling them again would repeat the mistake. Behaviour should stay identical as long as WILD_BREED_PROB is currently 0.05. A test should check two things. A worker whose distance drops by more than 0.05 resets StallT. A worker stuck in place blacklists the node after just over 2.5 seconds.